The scan result type is nested inside `RomScanner` as `RomScanner.Result`, which is awkward to name and reuse from other code. Call sites should be able to refer to the scan result by a plain, descriptive type name. Scanning behaviour must stay exactly as it is now.

In the sound-ROM import path, `RomScanner.Scan` is called twice on `_document.Roms.Keys`. The first call finds any existing sound file so the user can confirm a replacement. The second checks whether the stored name would clash with `GameFile`. Both results are typed as the nested `RomScanner.Result`. That name says nothing on its own, and it ties every consumer to the scanner class. I am moving the result out to a top-level type, `RomScan`, that keeps the same members (`SoundFile`, `GameFile`). I prefer a real top-level type over a `using` alias in each file because it fixes the naming once for the whole project.

In this file only the two declarations need updating, and the logic around them stays as it is. The scanner's return type and any other code that still names `RomScanner.Result` probably need the same rename and still need a look. A test should pin down that scanning a list of ROM names returns the same `SoundFile` and `GameFile` values as before.